The shared Excel export module now lives under the X100.SharedModules namespace, not S200.SharedModules, so the screening evaluation code no longer compiles against it. The model-fit collection and the related screening classes need to reference the new location. Unqualified "IO." type references also need to resolve reliably, so that saving, loading and exporting screening evaluations keep working unchanged.

ModelFitCollection imports Solrato.S200.SharedModules.ExportToExcel. It also types the binary reader in its constructor and the writer in Save as IO.BinaryReader and IO.BinaryWriter. Those shorter names resolve through whatever namespace named "IO" is in scope. Once the export module moves to Solrato.X100.SharedModules, the old import breaks. Pulling in the new namespace tree could probably also make a bare "IO" ambiguous or bind to the wrong namespace, so I'll spell out System.IO.

I'm not adding an alias import. I'll fully qualify each reference, the same way the sibling files are being updated: ScreeningSettings, ScreeningItemBase and ScreeningExportControl. Those also qualify ThumbnailPlotType and ModelCreators more explicitly, and that pattern is worth copying if ambiguities show up in this class. The method signatures keep the same types, so callers that pass BinaryReader and BinaryWriter are unaffected.

A build is the main check. A round-trip test should save a ModelFitCollection with its writer, reopen it through the constructor, and confirm the sort handler and fits match. A second test should export to an ExcelWorkSheet and confirm the output still works.